Looking up a Swedish word sends the user to the wrong English entry, because the lookup reports the Swedish row's own Id as the English word Id. Showing the Swedish equivalents of an English word also matches on the wrong Id and returns at most one word. The lookup should lead to the linked English word, and every Swedish word linked to an English word should be listed.

In the Swedish word service, the search-box lookup fills engId from c.Id. That is the Swedish entry's own key, not the key of the English word it translates. GetSwedishWord has a similar fault: it filters swedishWords on c?.Id == SelectedItemId and takes FirstOrDefault. An English word with several Swedish translations therefore shows one of them at most, and usually an unrelated one. I'll set engId from EnglishWordId and keep wordId as the row's Id. In GetSwedishWord I'll loop over every entry whose EnglishWordId matches, instead of taking the first match.

The c?. check still keeps null entries from throwing in the filter, and a null entry never matches a real Id. The Latin service has the same two faults, so I'll fix it the same way. A test should use Swedish rows whose own Ids overlap with English Ids. It should check that "Hus" gives engId 1 and wordId 31. It should also check that GetSwedishWord(1) returns "hus" and "bostad" in order and leaves out "bok", whose own Id is 1.